The UI asset table and the generated view classes have moved from the "Valvivo" naming to the "Hdm" naming, so Hdm_ asset entries and hdm_ view fields. The Alipay binding popup script still refers to the old Valvivo_ entries and valvivo_ fields, and it imports a Tools namespace it should no longer depend on, so the project no longer builds. Bring this script in line with the new names so it compiles. The popup should behave exactly as before: the same validation, the same request and the same update of the account info screen.

Today BindZFBViewScript gets its view in OnDisplay from UIAssets.Valvivo_BindZFBView.Item2. It wires the back and confirm buttons through valvivo_BackButton_Button and valvivo_SureButton_Button. It reads the name and account from valvivo_NameInputField_InputField and valvivo_ZFBInputField_InputField. On success it writes into UIAssets.Valvivo_WXInfoView. Every one of these identifiers belongs to the old naming scheme. Once the asset registry and the generated view classes carry the Hdm_ and hdm_ prefixes, none of these references resolve.

The cause is purely a naming change in the shared UI layer, not a behaviour problem in this script. So I am doing a mechanical rename of each reference and keeping the logic the same. I could keep the old names working through aliases or forwarding properties on UIAssets. That would leave two names for every screen and hide which one is current. The sibling scripts (the change-name popup, logout, feedback and about-us views) need the same treatment, so a direct rename keeps them all consistent.

The `using Tools;` import also goes. The script still calls ToolFunc.ShowSmartTip and ToolFunc.GetColorToString, so ToolFunc probably resolves without that namespace now, or the namespace itself no longer exists. I need to confirm that ToolFunc still compiles after the import is dropped, in this file and in the other scripts that lose the same line.

The behaviour has to stay the same, so I am leaving the logic alone. The confirm handler still rejects an empty name with "请输入正确的姓名" and an empty account with "请输入正确的支付宝账号". Both checks test Length <= 0, so whitespace-only input still passes, as it does now. The request still goes through HttpInformationManager.OnPostRequest with MsgEnum.ChangeUserInfo and sends only zfbName and zfbNumber. The callback still changes local state only when Result.code == 200. It then writes "name(number)" into the account info screen's ZFBBindStateText, sets its colour to #9E7F66, and closes and destroys the popup. The account info screen must still already be loaded when the binding succeeds, because the callback writes to it directly. The rename does not change that assumption.

Beyond this file, every script that touches UIAssets or the view fields needs the same pass. The partner scripts follow the same pattern, but there are further screens I still need to check. A field name that keeps the old prefix would fail to compile against the renamed view classes, so the build itself is the main guard.

For verification, the first check is that the project compiles with no references left to the old asset names. After that I would exercise the popup. Tapping back should close and destroy it. Confirming with either field empty should show the matching tip and send no request. Confirming with both filled should send the two values. A 200 response should update UserData, refresh the bind-state text and its colour on the account info screen, and close the popup. Any other code should leave the old binding displayed.